The popup tests check the manager's internal bookkeeping, such as the contents of its waiting queue and hide-callback counts, instead of what a player sees. They should be rewritten to check only observable behaviour, so internal reworks do not break them needlessly.

Today the queued-popup test shows a forced popup and then a waiting popup with Priority 600 and DelayedExecution. It asserts that the waiting popup sits in Manager.WaitingPopups, calls forced.Show(false) again and checks the queue still holds one entry. Only then does it hide the forced popup and check that the waiting one is TopPopup. The list contents and the repeat Show are manager internals. What matters to a player is that the waiting popup stays hidden while the forced one is up and appears once it closes. So I assert that waiting.IsActiveInHierarchy is false before forced.ManualHide() and true after it, and I keep the TopPopup check.

HideCallbacksRunUntilReleased counts invocations of SetGeneralHideCallBack across AutoHide, ReleaseCallBack and ManualHide. That is callback bookkeeping rather than visible popup state, so I drop it instead of rewording it. The same treatment probably applies to tests elsewhere that read internal fields. The close-click test that checks the popup underneath becomes active again stays as it is.